An inbound route of the Exec type (route type 3, a program to run on the received fax) does nothing useful unless something else has already written the fax to disk. When an Exec route fires on its own, the receiver logs "cannot invoke exec without receive file", never runs the program, and still counts the fax as delivered. An Exec route should save the received fax into the Receive queue's folder and then run the configured program on that saved file. If no file can be produced, the delivery should count as failed rather than quietly succeeding.

In the receiver's notification loop, the Exec case only uses `outputFile` when an earlier notification in the same loop has set it. A route whose only notification is Exec reaches that case with `outputFile` still null. It logs the warning and breaks out, and `delivered` is left true. The program is never launched, and the receive is treated as handled. So an Exec route is broken whenever it is used alone, which is the common way to configure it.

My fix is to have the Exec case save the file itself when none exists yet. It calls `SaveFile` with the receive, `_receiveQueue.Path` and the notification's `n.Pattern`, and it uses `??=` so that a file already written by an earlier folder notification is reused instead of written twice. I'm putting it in the Receive queue's path because that is where faxes with no route already land, so the saved file sits with the other received faxes. If `SaveFile` still returns null, I set `delivered` to false. That way a fax whose exec never ran is not reported as delivered. I'd rather the failure show up than have the warning be the only trace. I should still look at what `SaveFile` writes under the queue's pattern and attachment format. The test relies on the XML data file landing next to the PDF, and on the program receiving the data file as its argument.

For the test, I add a 1006 route of type "3" whose target is "cp %1 " followed by a fresh `ExecFolder`. I create that folder before the route is added, since cp needs an existing destination directory. The fixture drops a fax from +15550101006. The test waits for it in the inbox, then waits until the copied `<fax>.xml` appears in `ExecFolder`. That proves the program ran and that %1 was replaced with the saved data file. It also checks that `<fax>.pdf` exists under the service's queues/receive folder, which proves the fax was saved into the Receive queue rather than somewhere else.

This test depends on `cp` being on the path of whatever machine runs it. I also update the fixture's summary comment, which currently claims exactly four routes, so that it describes 1006.